The upgrade server proxy talks to the lookup and download services through two separately generated clients. Each declares its own copy of the same SOAP types, so the proxy needs a loosely typed shared copy helper. Worse, the platform and SQL Server parts of the software instance info probably never reach the server, because only the top-level properties get copied. I want both services to use one set of client types, with a single typed conversion. The instance info should arrive complete, including its platform and SQL Server details, on every lookup, notification and download call.

Right now the proxy aliases two generated namespaces, `Lookup` and `Download`. `ToLookupInstanceInfo` builds a `Lookup.Due_SoftwareInstanceInfo` and hands it to `CopyInstanceInfo`. The download path builds a `Download.Due_SoftwareInstanceInfo` and calls the same helper. Because the two request types are unrelated, the helper takes its target as `dynamic`. Its summary says it copies the platform and SQL Server parts, but its body is a single `Due_ReflectionUtils.CopyProperties(info, request)`. The source's `PlatformInfo` and `SqlServerInfo` are application types, and the target's are client types, so a flat property copy probably cannot assign them. They are most likely skipped or left null, and the server never sees them.

Both symptoms come from having two clients. As long as each service has its own generated types, any shared conversion has to be either duplicated or untyped. The `dynamic` route hides mismatches until runtime. I am replacing both references with one generated client, `Due_UpgradeServerWS`, that shares its types. In it, `Due_LookupService` and `Due_DownloadService` both take the same `Due_SoftwareInstanceInfo`, whose `PlatformInfo` and `SqlServerInfo` are typed as that namespace's `Due_PlatformInfo` and `Due_SqlServerInfo`. The proxy then needs a single alias, `WS`, and a single conversion, `ToServiceInstanceInfo`. All four calls use it: `SearchUpgrade`, `NotifyUpgradeCompletion`, `NotifyInstallerDownloadCompletion` and the download `Execute`.

Inside the conversion I still let `CopyProperties` handle the flat members: name, licence key, company fields and the version numbers from `Due_VersionedItem`. The two nested parts I build explicitly. For each one, I create the client type and run `CopyProperties` on that pair. An alternative would be to make the reflection helper recurse into nested types by matching names. That helper is used elsewhere, though, and recursion would change its behaviour everywhere. Two explicit blocks are clearer, and the compiler checks them now that the target type is concrete. The `dynamic` helper goes away entirely.

Edge cases: when `PlatformInfo` or `SqlServerInfo` is null on the application side, I leave the client property null rather than sending an empty object. A null `info` already throws `ArgumentNullException` for the lookup calls. The download path used to copy without that check, so it now throws the same exception when given null. That is a small behaviour change, and I think it is an improvement. `NotifyInstallerDownloadCompletion` keeps sending a fresh client `Version`, as its comment explains; only the type's namespace changes.

Other things to check. The code after `SearchUpgrade` converts `Due_SoftwareDownloadableVersionInfo` back into the application type, and the code after `Execute` reads `Due_SoftwareInstallerPackage`. Both now use `WS` types and need a look to confirm they still compile and map the same members. The project's old web references and any configuration that names the old namespaces probably have to go. Any other file that uses the `Lookup` or `Download` aliases needs to be found and moved over too.

A test should convert an instance info with both nested parts filled. It should assert that the result carries `PlatformInfo` and `SqlServerInfo` of the client types, with their values copied. It should also check that the flat fields and version numbers come through. With either part null, that part should stay null. A null `info` should throw `ArgumentNullException` from every entry point, including the download call, which also still needs its existing argument check on the service URI.